The SpeechMike service is now built by the container on a background startup thread instead of the UI thread. As a result, the SpeechMike control is created on the wrong thread, and the record LED updates that are posted back through the captured synchronization context have nowhere valid to go. The device should again initialize, report button and connection events, and show its record LED correctly, whatever thread builds the service.

Right now the constructor captures SynchronizationContext.Current, on the assumption that it runs on the thread that owns the control. It then creates SpeechMikeControl, calls Initialize, hooks SPMEventButton and SPMEventDeviceConnected, subscribes to PropertyChanged on userInformation and liveRecognition, and calls ToggleSpeechMikeActivation, all inline. Startup now resolves this service on a background thread. There, Current is probably null or a plain thread-pool context, so anything posted to controlContext for the LED will not reach the UI thread. The control also gets created on a thread with no message pump, and a control like this probably needs one.

I'm not switching to a lazy, first-use initialization. Instead I'll build controlContext explicitly as a DispatcherSynchronizationContext over Application.Current.Dispatcher, and wrap the whole creation and wiring block in a synchronous Dispatcher.Invoke. Because it is synchronous, the constructor still returns a fully set-up object. Invoke also rethrows the inner exception on the calling thread, so the existing catch still logs initialization failures. One edge case: Application.Current has to be non-null when the container runs. Another: Invoke blocks if the UI thread is itself waiting on Startup, which I still need to check. A test should confirm that the control is created on the dispatcher thread and that LED updates land there.